The desktop ERP's main navigation menu only offers Update, Settings and About. None of the business screens can be reached: dashboard, sites, interventions, quotes (devis), invoicing (facturation), articles and stock, companies, users, user groups and VAT rates. Users need to open all of these from the side menu. The business areas should come first, in a sensible order, and the administrative and app-level entries should stay at the bottom. Each entry needs a clear title, subtitle and icon so people can find their way around the application.

Right now the constructor fills `MenuEntries` with only three items, built through the generic `Entry<T>(title, subtitle, geometry)` helper: `UpdateViewModel`, `SettingsViewModel` and `AboutViewModel`. Each of these takes its text and icon from static `ViewTitle`, `ViewSubtitle` and `ViewGeometry` members. The view models for the business screens are probably already in the project, but nothing in the menu points to them, so users have no way to reach them.

I'll add entries ahead of the existing three. The order is dashboard, sites, interventions, devis, facturation, articles/stocks, companies, users, user groups and VAT. Business workflows come first, then master data and administration. Update, Settings and About stay last and keep the same order. I'm following the existing `Entry<T>` pattern instead of adding some other registration mechanism, so navigation keeps working the same way for every item. Where a view model exposes static title, subtitle and geometry, I'll use them. Not every one does. The dashboard and the VAT list get their icons from named geometry strings through `GetGeometry()`. Users and user groups take theirs from `ErpIcons`. The users entry passes literal French strings because that view model probably has no static title. Later it may be worth adding those statics so every entry looks alike, but that doesn't need to happen now. Several of these view models probably live under a `Documents` namespace, so that using directive is needed.

I still need to check that every one of these types exists and is registered with the DI container or the navigation service that `Entry<T>` uses to resolve it. If one isn't, selecting its entry would fail at runtime and not at compile time. I also need to confirm that the geometry keys "MonitorDashboard" and "TicketPercentOutline" exist in the icon resources. A missing key could produce an empty icon or throw, depending on how `GetGeometry` behaves.

A test should pin down that `MenuEntries` contains these thirteen entries in the intended order, with the non-business entries last. It should also check that every entry resolves its view model and has a non-null geometry.